The XSet loader classes, including the one for ProductCompletedOpsUW, are hard to read and review. Their Load methods use meaningless local names such as table1, command1, parameter1, reader1, row1 and num1 through num7. A reader has to count positions in the SELECT list to learn which ordinal belongs to which column. That makes it easy to wire a field to the wrong column and hard to spot when it happens. The locals should have descriptive names that show which column each ordinal refers to. Behaviour, the SQL text and the column-to-property mapping must stay exactly as they are.

Load builds an XSetTable of ProductCompletedOpsUWRow. It runs a parameterised SELECT of XSetID, RefXSETID, LinkInd, VRefXSETID, QuestionCd, YesNoCd and Explanation from XSETProductCompletedOpsUW, filtered on @XSETHeaderID. It looks up the seven ordinals once before the read loop. For each record it fills a row: XSetID through GetInt32, the three reference or link columns through DataReaderExtender.GetNullableInt32, and the three string columns through GetDefaultableString. The trouble is only in the names. num1 through num7 tell the reader nothing, and in the assignments something like GetNullableInt32(reader1, num4) has to be checked by counting back to the fourth GetOrdinal call. That is exactly how a transposition would slip past review.

I will rename the locals to table, command, parameter, reader and row. Each ordinal will be called ordinal plus the column name, for example ordinalVRefXSETID and ordinalYesNoCd. With that, each assignment reads as a direct match: row.VRefXSETID is filled from ordinalVRefXSETID. A mismatch becomes visible on the line where it happens. I keep the column-name casing as it appears in the SQL, such as RefXSETID and XSetID, so the identifier matches the string passed to GetOrdinal.

There are other ways to go. I could drop the cached ordinals and call reader["XSetID"] inside the loop, or move to a generic mapper. Either one changes runtime behaviour: it adds repeated name lookups per row and different null and type handling. It also moves away from the structure the sibling loaders share. Caching ordinals outside the loop is worth keeping, and the DataReaderExtender helpers already define how DBNull is handled. I also keep the fully qualified System.Data.SqlClient types and the SQL string byte-for-byte, including its embedded line breaks and indentation, so the query text sent to the server does not change.

Edge cases stay where they are, and the existing comments remain accurate after the rename. XSetID still goes through GetInt32, which throws on DBNull. RefXSETID and VRefXSETID are still both nullable and read independently. YesNoCd is still passed through as the raw string rather than converted to a bool. A column missing from the result still makes GetOrdinal throw before the first Read, and the using block still disposes the reader on every path. Because this is a pure rename of locals, no public signature changes, and callers of Load should be unaffected.

The same numbered-name pattern appears in the other XSet loaders, including PropertyDamageInfo, PropertyLossInfo and ProductCompletedOpsInfo. I will apply the same naming scheme across all of them so the files stay uniform and a reviewer can compare them side by side. In the longer loaders with seventeen or nineteen columns I need to be careful that each ordinal name follows its GetOrdinal string exactly and that each row assignment uses the matching ordinal.

A test should run Load against a known XSETProductCompletedOpsUW fixture and check every property of every row. It should include rows with nulls in RefXSETID, LinkInd and VRefXSETID, rows with different values in RefXSETID and VRefXSETID so a swap between them would show, and YesNoCd values that come back as the exact stored strings. A row count check against the header filter would confirm that the parameter is still bound. If such tests already exist for the loaders, running them unchanged before and after is the main confirmation that nothing moved.